When a video thumbnail request fails because the Java side throws, the local JNI reference made for the file path string is never released. Repeated failures can use up the local reference table and crash the app. The path string should be released on every exit from the thumbnail call, both success and failure, while the returned Bitmap keeps working as it does now.

In createVideoThumbnail the binding creates a Java string from filePath with JNIEnv.NewString. It then calls the static Java method through CallStaticObjectMethod and only after that calls DeleteLocalRef on the string. If the Java method throws, CallStaticObjectMethod surfaces it as a managed exception and the delete line never runs. So every failing thumbnail request, for a missing or unreadable file for example, leaks one local reference slot. The comment above the call already says that this method owns the string and has to delete it.

I'll put the call and the GetObject wrapping in a try block and move DeleteLocalRef into a finally block. That frees the path string on both the normal path and the exception path, and the exception still reaches the caller. Catching the exception and returning null would hide real failures from callers, so I'm not doing that. The returned __ret must stay out of the finally block, because TransferLocalRef hands it to the Bitmap wrapper and deleting it there would free it twice. A test should make the Java call throw many times in a row and confirm that the local reference count does not grow. The other binding methods in this file that create strings probably need the same check.